Several places in the codebase declare temporary locals that exist only to be used once on the next line. In the goals end screen point-ball animation, these add noise and may draw unused or redundant variable warnings. The code should be tidied with no change in behaviour.

In GoalsEndScreen, the point animation path fetches MissionPointBall from pointBall into a local called bis and then calls TweenPoint on it with a new EventDelegate wrapping _PointAnimationComplete. The gem branch is worse: it copies lGem into a fresh pointBall local, then fetches its MissionPointBall into bis, just to make the same call. None of these locals is read again, so I can chain GetComponent<MissionPointBall>() straight into TweenPoint. That keeps the call order, the delegate, and the increments of m_PointCounter around it exactly as they are. The same kind of cleanup probably suits other spots I know of, such as an unused uiPanel in PauseMenu and single-use temporaries in the cloud document manager.

One edge case stays as it is. If GetComponent returns null, the chained call throws a NullReferenceException, just as the old two-step code did. A quick check that each ball still tweens and the counter advances is enough.